Several IFC entity accessors are declared twice across the partial class files, in the file that holds the raw fields and again elsewhere. This includes LongName, CompositionType, ElevationOfTerrain and ContainedInStructure on the spatial and product classes, plus Decomposes, Nests, ObjectType, Phase, OwningUser and OwningApplication. Each should have one definition. Callers should keep the same public names and behaviour, and the library should build cleanly again.

The file I'm editing holds the field storage for IfcProduct, IfcSpatialElement, IfcSpatialStructureElement and IfcBuilding. Alongside the fields it declares thin accessors. IfcProduct has ContainedInStructure, which returns mContainedInStructure and is null when no spatial element contains the product. IfcSpatialElement has LongName, whose setter turns null into "". IfcSpatialStructureElement has CompositionType, and IfcBuilding has ElevationOfTerrain. All of these classes are partial. If another part of the same class also declares these members, the compiler rejects the duplicates, and I believe that is the situation here. The same pattern holds in the companion file for Decomposes, Nests, the context's ObjectType, LongName and Phase, and OwningUser and OwningApplication. I'll keep the behavioural definitions in the entity files and drop the field-file copies, rather than the reverse. The other definitions are probably the fuller ones, possibly with setters or extra logic that callers rely on. The field files then stay as plain storage. Accessors such as ElevationOfRefHeight and ContainsElements stay here, since they are not duplicated.

Before deleting each one, I still need to check that the surviving declaration matches what callers expect. The string setters must still map null to "". ContainedInStructure must still return null when unset. OwningUser and OwningApplication must not have become unexpectedly writable. A test should pin these down: assigning null to LongName yields "", a fresh product reports a null ContainedInStructure, and the remaining properties round-trip their values.